A chart saved without a time range should open with a week-long axis ending at its newest reading. When its stored preferences hold no range, applying them before any sensor data has loaded can pin the axis somewhere else. The axis should still follow the data.

The test helper LoadChart builds the model, sets converters, title and profile, and then loads sensors. It never applies the profile's stored preferences, so the existing week-long-axis test skips the step where a saved range is applied before any readings exist. In the model, SetXAxisRange(null, null) ends the axis at the newest reading and keeps the span. I am making it leave the axis unset when GetLatestDataTime() is still null: it clears fromUtc and toUtc and resets xAxis under SyncRoot with settingRange set. Adding sensors then places the axis on the newest reading. I chose this over special-casing the loader, because any caller passing null, null too early gets the same outcome.

The helper should apply Preferences.FromUtc and ToUtc through SetXAxisRange when Preferences is not null, probably matching how the app loads a chart. When there are no preferences it skips that step. I am renaming the test to make clear it is about a stored but empty range, and it gets an empty ChartPreferences. It pins ToUtc at T0 plus three hours and FromUtc seven days before that.